The filter editor row is laid out badly: the first-ten condition and every other condition share one opening table cell, so the cells do not line up for one of the two layouts. Each condition should get the cell structure that fits its own controls.

Right now the row opens a Tr and then one Td before it branches on filter.FilterCondition. The fcFirstTen branch fills that cell with the bracket selects, count box and "and" label. Every other condition renders a caption and a value box in the same cell that is already open. Opening the cell ahead of the branch forces both layouts to start the same way, and the non-first-ten layout probably needs its cells arranged differently. That is likely where the stray or misaligned cell comes from.

I plan to move the Td open into the fcFirstTen branch so that branch owns its cell. The other branch then has to open its own cell or cells, and the matching RenderEndTag calls must line up per branch. I still need to check those further down, or the Tr will be unbalanced. I prefer this to patching the else branch around a shared cell because it keeps each layout self-contained. A test should render both a first-ten filter and some other condition, then check that the Td and Tr tags are balanced and the cell counts are as expected.